In MenuVisuals.SetAvatar, the AvatarData parameter is called "controls". That name is misleading because the value is avatar data, which supplies the flag index and gets passed on to the avatar and to GameCommon. The parameter should have a name that matches its type and purpose, and behaviour must not change.

SetAvatar takes an AvatarData argument named controls. It reads the flag index from it for m_names, hands it to m_avatars[playerIndex].SetAvatarData along with the anim flag, and forwards it to SceneSingleton<GameCommon>.Instance.SetAvatarQM. Nothing in the method treats the value as input controls, so the name probably reflects an earlier meaning and now misleads anyone reading the calls. The neighbouring method already pulls the data through GetAvatarData(), so calling it avatarData fits the surrounding vocabulary.

I'm only renaming the parameter and its three uses inside the method. The signature's types and order stay the same, so positional callers are unaffected. Any caller that uses the named argument "controls:" would break, and that still needs a search across the project. No behaviour changes, so no new test is needed beyond the project still compiling and SetAvatar still setting the name, the flag and the avatar data as it does now.